In the routine that checks whether a security register is already protected before programming it, the local holding the Read Status Register 2 command is named `parms`. That is easily confused with the `_parms` field read just above. It should get a name that says what it holds, with no change in behaviour.

Right now the method reads `_parms.Ref.OtpDataFlags`. It then builds an `SQspiCommandParameters` for `FsOpCodes.ReadStatusRegister2` into a local called `parms`, and passes that to `_api.ReadDataFifo(parms, 0, 1, 1, out dataIn)`. If `response.Fail`, it throws a `ViperException` with `ErrorCodes.IoFailure`. Having `parms` and `_parms` side by side, one a single SPI command and the other the operation's inputs, makes the code harder to read and invites using the wrong one by mistake. I am renaming the local to `readCommand`, which describes its role as the status-register read.

This is purely a rename. The opcode, the arguments to `ReadDataFifo`, the `dataIn` output and the failure path all stay the same. Before finishing I need to check that nothing later in the method still refers to `parms`, so it still compiles. No new test is needed beyond the existing ones that cover reading status register 2 and the IO-failure exception.